Area-source emissions for hearths do not work. Calculating them throws a "not implemented" error, and listing the user's changes to the hearth defaults throws the same error. Any project that runs an area calculation stops at hearths. The hearth module should compute winter and annual emissions for wood stoves, wood fireplaces and natural gas fireplaces from the project's residential units and the hearth settings, with mitigated and unmitigated rows. Summer emissions should be zero, since nothing is burned in summer. The defaults report should list changed hearth percentages and changed mitigation settings.

Right now both CalcEmissions and ChangesToDefaults on the hearth class throw NotImplementedException. The other area modules (natural gas, landscape, coatings) are getting real bodies built on a shared AreaSourceRows helper. That helper's Build takes summer, winter and annual arrays in ROG, NOX, CO, SO2, PM10, PM25, CO2 order. It returns six rows, and each mitigated row is scaled by (1 − percent/100) when mitigation is on. Hearth should go through the same path, so its output matches the others' row layout and its mitigation text.

Fuel quantities need to agree with what UrbemisSingleRun.CalculateHearthUsages computes, which probably means porting its formulas and not inventing new ones. For wood, tons a year is WoodBurned cords times PoundsInCord/2000, times ResUnits times the stove or fireplace percentage. For gas, million cubic feet a year comes from usage per day × days per year × stove size (Btu), times the unit count and the gas-fireplace percentage, divided by 1,020 Btu per cubic foot and 10^6. Single-family and multi-family gas differ in their settings and unit counts, so I compute them separately.

Wood-stove emission factors are a mix. Each AreaSourceWoodStoveType in the project's WoodStoves list carries its own factors and a StovePercent, so I sum StovePercent × factor per pollutant. Whether StovePercent is a fraction or a whole percent still needs a check against the stove data. If it is a whole percent, the sum needs dividing by 100. Fireplace factors and gas factors come straight from their objects. The factors are in pounds per ton of wood or per million cubic feet of gas.

Annual tons is the sum of yearly pounds from all three sources divided by 2000. Winter pounds a day spreads each source's yearly pounds over its own days of use. For stoves that is WoodStoveUsage, for fireplaces the fireplace object's WoodStoveUsage, and for gas SFUsagePerYear or MFUsagePerYear. I divide each source separately and don't pool them, because their burn seasons differ. Summer is a zero array.

There are edge cases. A usage of zero days must not divide by zero, so a small PerDay helper returns 0 when the days are not positive. The wood tonnage is also skipped when its usage is zero. Gas has no such guard on the quantity, but PerDay covers the winter figure. Annual gas still counts when the per-year value is zero, and then the product is already zero. Projects with no wood stove types simply give zero stove factors. This module has no summer description list, so AddMitigation receives only the winter and annual lists, matching the method's signature. ChangesToDefaults uses AddChange for the three percentages, with the suffix " percent", and AddMitigationChanges for the mitigation settings.

A test on the mixed default project (100 single-family units, 50 apartments, 20,000 sq ft) should pin down that the Hearth summer rows are all zero. It should check winter and annual values against hand-computed numbers from the default hearth values, and check that each mitigated row equals its unmitigated row times the mitigation factor when mitigation is on. It should also confirm that changing a hearth percentage produces a defaults line, and that a zero-day usage gives zero and not an exception.